Three things in the main window misbehave. First, the Center window anchor does not centre the window: it lands near the top-left of the work area, offset by only half its own size. It should sit in the middle of the work area, still shifted by the configured distances. Second, after adding, editing or deleting an item while a search filter is typed in, the old filter stays active, so a new or renamed item may not appear. Any such edit should clear the search and show the whole list. Third, changing a feed's address should show the new feed's entries.

In the placement code, the Center case adds half the configured Width plus VerDistance to X, and half the Height plus HorDistance to Y. Its own comment says it offsets from the work-area origin and does not use the work-area centre. So a 700 by 500 window on a large screen ends up a few hundred pixels from the top-left corner, which is not what "Center" means. The fix is to add half the difference between the working area and the window size on each axis: (screen.WorkingArea.Width - Width) / 2 on X and the matching term on Y, keeping the distance offsets on top. I keep VerDistance and HorDistance because the other anchors still apply them, and Center should stay consistent with them. If the window is larger than the work area, the difference is negative and the window starts above or left of the origin. That matches plain centring, and I am not adding clamping here.

The second problem is in the many add, edit and delete handlers for base repositories, user groups, feeds and notes. After writing to the repository, each one calls PrepareUIForViewMode with only UIPart.AllListViewComplete. That rebuilds the list views but leaves the search box alone. If the user has typed "w" and then adds an item called "Writer", the list redraws under the stale filter and the state is confusing. Including UIPart.SearchBox in the flags should reset the search text along with the list, so every edit ends with the full, unfiltered list. The handler that writes to ActiveRepository near the end also needs this. I would rather pass the extra flag at every call site than clear the text box by hand in each handler. The UIPart flags already describe which parts get rebuilt, and this keeps the reset on the same thread path as the list refresh.

Editing a feed is a special case. The handler sets a new ItemUri and writes the item back, but a plain list refresh probably reuses the entries already loaded instead of reading the new address. So that one call also passes true as a third argument to UIThreadTag. I need to confirm in the UIThreadTag and PrepareUIForViewMode code that this argument forces the feed entries to be fetched again. The add-feed and delete-feed paths already behave correctly, so they get only the search-box flag.

A related issue is in the search control's background worker. StartClicked subscribes DoWork, ProgressChanged and RunWorkerCompleted on every start, but the completion handler unsubscribes only DoWork and RunWorkerCompleted. ProgressChanged therefore piles up and fires several times on later runs. Unsubscribing it in the completion handler keeps the two sides matched, and the comment should list all three events.

The tests should pin down each behaviour:
- **Centring:** with a 700 by 500 window and the Center anchor, the form's Location must equal the work-area origin plus half of each size difference. Distances stay at their defaults, presumably zero, so the expected point is exact.
- **Search reset:** filter the list to one entry, add an item through the user-group dialog, then wait until three entries show and the search text is empty.
- **Feed address change:** point an existing feed at a second RSS file whose entry title differs, then check that the list shows the new title.

The test file also needs a using directive for the namespace that holds WindowAnchor.

I am not touching the other anchors, the dialogs themselves, or how repositories persist items. The change is limited to what gets refreshed after each write, to the Center arithmetic and to the search worker's ProgressChanged unsubscription.